Enemies in groups that do not target the Pope walk through him to the point mirrored through his position and unspawn there. That point can land anywhere, depending on where the character stands. They should instead walk past him to a real spawn point and unspawn at a known place.

Right now, when `group.TargetPope` is false, the enemy's target is `characterPosition * 2 - position`. That is its spawn position reflected through the character. The result depends on where the character stands at spawn time as well as on the spawn position. Nothing ties it to the level's layout, so the exit point is probably off the intended paths or outside the playable space. A fixed, authored location is better, and `SpawnPoints` already provides those. I'll target `SpawnPoints[(i + 3) % SpawnPoints.Length].position`. This is probably the spawn point three entries on from the one this enemy used, so the enemy still crosses the area instead of turning back.

The `TargetPope` branch stays the same. The comment has to be updated too.

The edge case is a short array. With exactly three spawn points, the modulo lands back on index `i`. With one spawn point, it is always the same point. In both cases the enemy targets the point it came from, which may be where it spawned, so those level setups still need a look.

A test should pin down three things: a non-targeting enemy from index `i` heads to index `(i + 3) % N`, the index wraps correctly near the end of the array, and targeting groups still head to the character.